The object converter plugin builds its file-dialog filter and its list of supported formats from the wrong file-type entry in the IO registry. As the registry's object and mesh entries get reorganised, it should offer exactly the 3D formats that can actually be loaded.

In two places the converter walks `IOManager.IORegistry[CyFileType.Object].LoadableFileTypes`. One builds a wildcard filter string, which starts as "*" and appends each extension, so it always ends in a stray ";*". The other fills the format list, flagged by `buildStandardList`. Elsewhere, callers that resolve default object paths and look up the cyg loader and writer are moving off `CyFileType.Object` onto `ObjectFile`. Mesh path lookups are moving to `Mesh_3D`. Once that happens, `Object` probably no longer describes the formats the converter can read. I want the converter to read from `CyFileType.TORVOLIO3D`, which is probably where the loadable 3D formats are registered. I'm not using `ObjectFile`, because that entry mainly serves path resolution and the native cyg format.

Both loops have to switch together, or the filter and the list will disagree. The `as FileTypeDescription` cast stays as it is, and I still need to check that every loadable entry under TORVOLIO3D is in fact a `FileTypeDescription`. A test should check that the filter and the list contain the same extensions, taken from the loaders registered under TORVOLIO3D.